When skipping the typewriter effect is disabled, pressing space mid-line still jumps to the next line and starts a second print over the first. Re-entering the trigger while a line is printing can also leave the old printing running. A press should be ignored until the line finishes, and restarting should cleanly stop any printing.

In OnSpaceDown, a press while isPrinting and canSkipPrint stops the coroutine and shows the full line. Anything else falls into the plain else, which increments currentDialogueIndex and moves on. So with canSkipPrint false, a press during printing advances while the old print coroutine probably keeps writing into contentText. I'm narrowing that branch to run only when !isPrinting. That way a press while printing without skip permission does nothing, and the comment will say so. I'm keeping the two-press behaviour as it is, not stopping and advancing in one press, because that keeps the existing rules.

The activation path sets isDialogueActive, clears nameText and contentText and restarts from the first line. A print still running from an earlier session could overwrite the cleared text, so I'll call StopPrintCoroutine there first. That probably also resets isPrinting, which still needs a check. Tests should cover three cases: a press during printing with canSkipPrint false, pressing on the last line, and re-entering the trigger mid-print.